The Promote move skill effect picks between a rare and a normal character by casting the integers 1 and 0 to CharacterGrade. If the enum's values are ever reordered or renumbered, it silently spawns the wrong grade. The pick should follow the grade names and not their numeric positions.

Right now, for each of the spawnCount spawns, MoveSkillEffect_Promote rolls UnityEngine.Random.Range(0, 100) against delta. It casts 1 or 0 to CharacterGrade, and a comment admits this depends on RARE being 1 and NORMAL being 0. The grade is then turned into a string with ToString() and passed to SpawnManager.Instance.AddCharactersToSpawnTimeTableWithMSE. That means a wrong cast would also hand the spawn table the wrong name, or a bare number if nothing matches. The fix is to choose CharacterGrade.RARE or CharacterGrade.NORMAL directly in the ternary, which makes the comment unnecessary.

Using the members by name is simpler than adding an explicit-value check on the enum. The probability stays the same: a roll below delta still gives rare. ToString() still yields the member name, so the spawn table key format should be unchanged, though I should confirm the table expects "RARE" and "NORMAL". A test should check that a delta of 0 always gives NORMAL and a delta of 100 always gives RARE.